The Lightkeeper fuel feeder converts richer fuels, such as Blackwood for a wood-burning fire, into wood-equivalent units. When it burns a whole piece to cover a smaller demand, the leftover fraction needs to stay with that keeper so the next feed uses it up. That leftover should live on the keeper's networked object, so it survives reloads and is the same for every client. Separately, fires that other mods register late never get the Lightkeeper enabler. They should get it by default, and `cover_all_fires = false` under `[lightkeeper]` should turn that off.

The feeder works through a pile of stocks built from each keeper component. It works out which fuels count for a fire's fuel item (for "$item_wood", Blackwood counts for more than one unit), consumes whole items and writes the inventory back. Whatever part of a consumed piece goes beyond the demand has to be kept somewhere. I want that credit on the keeper's ZDO, keyed by a hash per fuel name, so it stays with the object rather than with a client. Reading the stocks back should then return the stored credit on each stock, and saving should write it along with the item counts.

For coverage, the enabler is probably added to fire prefabs once, when the scene first loads. Mods that add their Fireplace prefabs to ZNetScene later miss that pass. I want a pass that runs on spawn. It finds any prefab with a Fireplace and a Piece that lacks the enabler and adds it, unless the balance config sets cover_all_fires to false. It also records which prefab names it touched, so I can log them and test them.

Edge cases: Available has to floor. With 10 Blackwood at 2.25 each it should report 22, not 22.5. Take has to consume the fewest whole pieces that cover the request. A demand of 10 uses 5 pieces, leaves 5 in the container and keeps 1.25 as credit. The coverage pass must do nothing when switched off, and running it twice must not add a second enabler.

The tests use the real FireController prefab from ZNetScene, with its FireController component type found through the enabler type's assembly. They check the remaining item count, the raw ZDO float under the credit hash, and the credit read back through a fresh Stocks call, so the value is shown to round-trip and not just sit in memory. For coverage, one test registers a bare late fire prefab. It runs the pass with the switch off and asserts the fire has no enabler, then runs it with defaults and asserts the fire has the enabler and its name appears in the added list. It cleans up the prefab list afterwards.